When I send reinforcements to an ally, I can't call them back from the march list. Picking recall on the reinforcement entry should bring my troops out of the ally's embassy. Without that, reinforcements can't be withdrawn, and the client and server stay out of sync.

The existing tests already reinforce an ally and check that a type 11 march ends up "stationed" at the ally's coordinates. Game.Instance.ActiveReinforcements also tracks the reinforcement by the ally's player id. What probably doesn't work yet is recall from the reinforcement's march menu item. Either RecallMarch on that item does nothing for a stationed reinforcement, or it never reaches the server. So the local ActiveReinforcements entry and the server-side stationed march both stay in place. I still need to look at how RecallMarch handles this march type and what the server does with a recall of a stationed march.

The test should pin down both sides after a short loop run of 0.5 seconds. Locally, ActiveReinforcements no longer holds the ally's id. On the server, under Boot.Server.Sync, no type 11 march of mine is still "stationed". I pick the item with MarchMenuItems().Last(), which assumes the reinforcement is the newest entry. An edge case to keep in mind is a recall arriving while the march is still travelling rather than stationed.